The tests for two workflow handlers check too little. The "my tasks" test only proves that the signed-in user's running third-system tasks are listed and finished ones are left out. It does not check that the user's own workflow-engine steps appear with their step names, or that asking for named processes narrows the list. The material-requisition test only checks the bill's status, task link and checker. It never checks that stock is frozen on submit and released on reject, or that the drawer, departments and date are copied from the form. Regressions in those paths would go unnoticed.

Today the PN-2 test inserts two rows into BPM_ThirdSystemTask for 'pn.user', one Running and one Finished. It then asserts that QueryMyTask returns 99001 with SystemType 1 and leaves out 99002. Its name only claims that third-system tasks are "added", so it says nothing about the engine side of the same list. The material-apply test seeds a bare SH_StoreHouseBill row and a form row holding only TaskID and StoreHouseBillID. It drives DoCustomBusiness, Reject, RecedeRestart and TaskDelete, and checks only TaskCheckStatus, TaskID and CheckUserID. Whatever the handler does to stock balances or drawer fields is never looked at. These tests probably kept to what the test database could run before. Neighbouring tests are now being moved from expecting a failure to expecting real results, so this is a good time to pin the fuller behaviour here too.

For PN-2 I seed two engine tasks with the Task helper under different process names, "PN报修" and "PN请假", both Running. Each gets a human step in BPMInstProcSteps owned by 'pn.user' with ExtYear set to the current year, since the step table is probably split by year. The unfiltered call must return both. Task 66111 must carry StepName "处理", which comes from NodeName. A second call passing "PN报修" must return 66111 and not 66112, which pins the process-name overload. I rename the test to say it takes both engine and third-system tasks. The third-system assertions stay as they are, so the existing coverage is not lost.

For the requisition I give the bill a StoreHouseID of 669 and a detail line of 3.5 units of material 6691. That line gets its batch through FromDetialID, which points to a source detail on a different bill, 66900, carrying BatchNo 'B669'. Putting the source on another bill matters. It means only 66901's own line can count toward the freeze, and it checks that the batch really is looked up through the source detail. A balance row of 10 with FreezeAmount 0 gives a clean baseline. A fractional 3.5 catches any rounding of the amount to a whole number.

The form row now carries DraftAccount 'pn.drawer', department and cost-department values in the 'ObtelixOU://D669-领用部' shape, and a fixed CreateDate. I delete and reinsert System_Users 66902 so the test can be rerun. After the Post at the start node the test checks several things. The frozen amount must be 3.5. DrawUserID must be 66902 and DrawUName '领用人'. DrawDepartmentID and CostDeparmetID must be the codes between the prefix and the dash, "D669" and "C669". InOutOpdate must equal CreateDate. The misspelled CostDeparmetID is the real column name, so the test uses it as it is.

After Reject the freeze must drop back to 0. Together with the earlier check, that shows submit and reject are balanced and not just additive. I don't assert the freeze after RecedeRestart or TaskDelete. I haven't looked at what they are meant to do with stock, and that still needs checking before adding expectations there. The status assertions for those steps stay as they are.

In the other test files, related tests move the same way. Creation batches that were expected to throw now expect customers to be created, and new number-generation and login-error tests appear. The stored-procedure test switches to a name that plainly doesn't exist, probably because System_Users_UpdateAndLog can now be found. Nothing outside this test file has to change for these two tests, apart from making sure the Task helper and the schemas of the tables they touch accept the columns used.